When a first-contact tutorial step is showing on its screen and the player leaves that screen (for example with the back button, since no flow blocks it), the step is lost. Coming back to the screen should show the step's tip again, still at the same step, and let it finish there. Otherwise the guided tutorial silently stalls or skips.

Today GetCurrent in the tutorial flow manager returns the first tutorial, in order, whose ConditionAllowShow holds and whose GameObject is active in the hierarchy. Once the player leaves the decryption screen, the EncryptedItems tutorial's component is inactive, so nothing matches and Invalid comes back. The flow then drops m_current even though the profile step is still TutFcGuideAddEncryptedItems. I keep the first match as it is and add a fallback. If nothing active can show, it keeps the tutorial whose Index equals m_current, as long as its condition still holds. I prefer this to dropping the activeInHierarchy check altogether, because that check is what stops hub tips from showing on other screens. The fallback only keeps the step that is already current, and only while that step lasts.

The tests also need each run to start the flows afresh. The harness reset now clears TutorialHandler.Manager, so m_current from an earlier test can't leak in. The new test starts the profile past the hub's steps and checks that none of the hub tips exist. It taps DecryptionButton to show EncryptedItemsTip, goes back to MissionEra with the step unchanged, returns and sees the tip again, then taps the blocker to move on to WeaponHack.